In the Hero shooting code, the freshly instantiated bullet object is held in a local named `tempClone`. The "temp" prefix is misleading, since the object lives on as a fired bullet and may be parented to the gun. Rename it to a plainer name so the method reads more clearly, with no change in behaviour.

Right now the firing routine instantiates `bulletClone` into a local called `tempClone`. It then sets the clone's position from `gunTransform` (or from the hero's own transform when neither `_isGround` nor `_isWater` holds), sets z to `Config.BULLET_Z_ORDER`, reads the `HeroBullet` component and sets the rotation. For `BulletType.L` it parents the clone to `gunTransform`, and finally it calls `StartFly(speed)`. Nothing about this object is temporary, so the name suggests a short-lived scratch value when it is really the bullet being spawned. I'll rename it to `clone`.

This is a purely local rename. Every use is inside this one block: the position assignment, `GetComponent`, the rotation, and the parent assignment. I have to update each of those and nothing outside the method. I should still check that no other local or field called `clone` exists in this scope that the new name could shadow or collide with. There is no behavioural change to test. A compile and a quick fire test of normal and L-type bullets in the editor are enough.